When a document is saved with "Save As" in a different encoding, such as UTF-16, the file's XML declaration still names the old encoding (for example UTF-8). The saved file then misdescribes itself and may not reopen correctly. The declaration should name the encoding actually used for the save.

In the save path, once `this.recorder.XmlDoc` exists and has child nodes, I serialize it with `ConvertXmlNodeToString` and then write it out with `enc`, which is the chosen encoding or null. Nothing touches the document's declaration first, so its `encoding` attribute keeps the value from load time. The bytes follow `enc`, but the header still claims the old encoding, and a parser that trusts the header can misread the file when it is reopened.

Before serializing, I update the declaration node. I take `XmlDoc.FirstChild` as an `XmlDeclaration` and set its `Encoding` to `enc.WebName`. I only do this when the declaration exists, `enc` is not null, and `enc.CodePage` differs from the current `this.Encoding.CodePage`. With that guard, a plain save in the same encoding leaves the declaration's original spelling alone.

Setting it on the node means the source view probably shows the new header too. A test should save a UTF-8 file as UTF-16 with a BOM. It should check that the file starts with `encoding="utf-16"`, that the source text does as well, and that reloading the file gives back the Japanese text with the Unicode code page.